The PT phase enumeration is referenced under several different member spellings across the PT screens. This file uses PT_PHASE_A/B/C, and other controls use A/B/C, Ph1_/Ph2_/Ph3_ or PHV_A/B/C. These code paths need to agree on one set of member names that actually exists on structures.PT_PHASE_. The aim is for the project to build and for the single-phase row-visibility logic in this file to keep behaving exactly as it does now. Phase A, B or C should still select the same bushing rows for each winding group.

In this file, the single-phase branch decides which grid rows stay visible by switching on m_PT_Header.PtConfiguration.PTOnePhase. There are three groups of rows. Rows 0–3 are decided first. Rows 4–7 come next, and row 7 carries a comment saying it shows with every phase unless a CT rule hides it. Rows 8–11 are handled inside an Else, after a branch that forces bVisible to False. In each group, the selected phase keeps its own row plus the shared last row (3, 7 or 11). The cases name the members PT_PHASE_A, PT_PHASE_B and PT_PHASE_C. Other controls refer to the same enum as A/B/C, Ph1_/Ph2_/Ph3_ or PHV_A/B/C. They cannot all be valid, so the enum is probably being settled on PHASE_A/PHASE_B/PHASE_C. Those files are being moved over to that naming too, along with matching renames for TEMP_TYPE and PT_WINDING_SIDE.

I can see two fixes. I could add alias members to the enum so every old spelling keeps compiling, or I could rename the references. Aliases would keep a confusing set of synonyms alive. So I am renaming the nine references here to PHASE_A, PHASE_B and PHASE_C and leaving the logic alone. The row indices, the shared-row rule and the Else path that skips the third group are unchanged.

This is only a name swap. The one real risk is if the new members carry different underlying values than the old ones. That would matter wherever phase values are persisted or compared as integers, so the enum definition still needs a look. A phase value outside A/B/C still matches no case, as before. A test should pin down that in single-phase mode, phases A, B and C each show exactly rows {0,3}, {1,3} and {2,3}. The same pattern should hold for {4,7}/{5,7}/{6,7} and {8,11}/{9,11}/{10,11} in the third group when it is not hidden.